Each time the warner overlay is shown, and each time the board and notebook are redrawn, new GDI+ bitmaps are created and never released. In a long game these build up and hold memory and GDI handles. The drawing should stay exactly as it is, but without the leak.

Right now the warner routine makes temporary copies of the board and notebook images with new Bitmap(picBoard.Image) and new Bitmap(picNotebook.Image). It draws each copy once into the combined bmnAlert and then drops it without disposing it. It also replaces picBoard.Image with bmnAlert, which leaves the old board image unreferenced but still holding its GDI+ resources. The board-drawing routine in the other file has the same pattern with its notebook copy. I'll wrap each temporary copy in a using block scoped to its single DrawImage call.

For the replaced image, I take the old picBoard.Image into a local first. Then I assign bmnAlert and dispose the old image. It has to happen in that order, because disposing while the PictureBox still points at the image would make any repaint fail. Disposing is only correct if nothing else holds that image. Probably it is the fresh bitmap drawBoard just assigned, but that needs confirming. A test should show the warner repeatedly and check that the board still renders and GDI object counts stay flat.